The Data namespace code has accumulated small bits of noise that make it harder to read. Some names are fully qualified even though their namespace is already available. There are throwaway locals that are returned right away, and counters and loop variables with vague or misleading names. I'd like these tidied so the code reads cleanly, with no change to how anything behaves.

In this collection class, AddRange and InsertRange spell out System.Collections.Generic.IEnumerable. The file already uses Dictionary unqualified in GetWindowsIds, so the short IEnumerable name probably resolves the same way. I still need to check that nothing else in scope defines a conflicting IEnumerable. GetFolderOwner stores the owner in a local named account and returns it on the next line, so returning the expression directly is simpler. The try/catch and the null fallback for an unreadable owner stay as they are. In GetWindowsIds the counter num is really the rule's position, so index describes it better.

The same clean-up applies in the neighbouring files. In the forms file the loop variable becomes entry, and in the grid-columns class the self-qualified Data.tGridColumns references and an unused local go. In the rights helper, dummy enum locals used only for GetType give way to typeof, and the WMI loop gets descriptor and ace as names. All of this is behaviour-preserving, so the tests should pin down unchanged results. GetWindowsIds should still map zero-based positions to identity values, and AddRange should still add every rule and refresh.